If the last camera is unplugged while the live video is showing, the app should notice on its next periodic device check. It should close the video, hide the camera panel and empty the camera list, so the user is not left looking at a dead feed.

The form runs a periodic check through Timer_check_Tick, and it keeps its state in isOpenMainCam, the PanelCam panel and the ComboBox1 device list. The tests simulate attached cameras through the DOCCAM_CAMERAS environment variable. The behaviour I want pinned down is the drop to zero cameras while video is open. In that case the main cam flag should go false, PanelCam should be hidden and ComboBox1 should have no items. I still need to check whether the tick handler already does this or only refreshes the list when the count is nonzero. If it does not, the tick should close the video the same way the existing close path does, not hide the panel directly, so that the state stays consistent.

The test starts the video with the existing StartVideo helper and sets the camera count to "0". It then calls the tick handler by reflection and asserts all three outcomes. The environment variable must be reset in a Finally block, because other tests share the process and a leftover "0" would break them. The form must also be closed there.